The UI test classes each keep their own private copies of the same small helpers: reading ASCII characters from a byte buffer, closing a tab the way its close button does, and raising a control's protected event method. The copies have already drifted apart, since the event-raising one looks methods up differently in ExtrasTests than in DocumentTests. The tests should all share one definition so they behave alike and stay maintainable.

ExtrasTests defines private Chars, CloseTab and Raise, and imports System.Reflection only for Raise. Its Raise looks up the method on GetType(Control) by name alone. DocumentTests has the same three helpers, but its Raise looks the method up on the control's runtime type with the argument's type as the signature. DeviceTests does neither: it inlines the reflection call in Enter and the tab removal in its cleanup. The shared Ui module gets public Raise, CloseTab and Chars, and I am taking DocumentTests' form of Raise. A lookup by name alone can fail with an ambiguous match when a control class has more than one method of that name, and passing the argument type avoids that.

In ExtrasTests I delete the three private helpers and the now unused Reflection import, so its calls fall through to the module versions. Because Raise now matches on e.GetType(), any call in ExtrasTests that passes a derived EventArgs to a method declared with a base parameter type still needs a look. I should also confirm that the Ui module's members are in scope unqualified in this project. The existing ExtrasTests tests are the check: they should compile and pass unchanged.